The new-customer screen's view model gives the new-customer form view nothing to bind its controls to. It offers no per-control commands for the form's buttons and no way to clear the form's tooltip notices. The form needs these to wire up its fields, buttons and notices.

Today the view model offers SaveCommand plus the navigation bar overrides (left icon, colour, "Cancel" text), and nothing the form view can use. The form sets its container's binding context through ControlBindingContext. ControlHelpers.InitControlCommand looks commands up by control name in a dictionary and runs them with a state object. So the view model needs a binding and state object, a name-to-command map, and a hide-notices signal. The screen's fields already live on the view model, so ActionState and ViewState can simply return this rather than a separate state class. The map is spelled ControlsCommends; the spelling is unclear, but the name must match whatever the form reads, so that still needs a look before I touch it.

The dictionary starts empty. That is harmless because InitControlCommand skips names that are not keys, so a button with no registered command does nothing. HideAllNotification raises AllNotificationsHidden through a null-conditional call, so it is safe with no subscriber. The form still has to subscribe to that event, drop its TooltipMessageFrame notices, and register its commands. I should also check that the file has usings for the generic collections and for Action. Tests should pin down four things: ActionState and ViewState are the view model itself; HideAllNotification raises the event once; it does not throw when nothing is subscribed; and a command registered under a control name runs with that state.